In the ARM9 recompiled functions, several function epilogues pop the return address from the stack and then branch to it. After they return, they set the CPSR Thumb bit (bit 5) from bit 0 of R14. The popped value is never written into R14, so R14 can still hold an unrelated value. The Thumb state after return can then disagree with the address that was actually jumped to. Execution in the caller may run in the wrong instruction set. The Thumb bit on these return paths should come from the address that was popped.

Each of these epilogues does a multi-register pop. Some restore R3 or R4 plus the saved return address, and the wider ones also restore R5 and in most cases R6–R7. The return address goes into a local (`target`, `poppedLr`, `_tmp_50`, `returnTarget`, `sp_temp_r0`). That local feeds `CPUTiming.JumpCycles(target, (target & 1) != 0)` and the indirect-jump/tail-jump fallbacks. After the loop or block, the code calls `ctx.WriteCPSR((ctx.CPSR & 0xFFFFFFDF) | ((ctx.R14 & 1) << 5), 255)`. That write reads R14, which the pop never touched. JumpCycles already treats bit 0 of the popped value as the Thumb flag, so the timing and the CPSR update disagree about which state the return lands in.

The fix is to take bit 0 from the popped value itself. One option is to assign the popped value into `ctx.R14` before the CPSR write. I don't want that: it clobbers a register the pop never restores, and callers may observe it. Using the local directly keeps register state exactly as the pop leaves it. The catch is scope. In each case the local is declared inside a `do`/`while(true)` body or a bare block, so the CPSR line after it cannot see it. I hoist the declaration to just before the loop or block and keep the plain assignment inside.

Definite assignment needs a look. In the `do { ... } while (true)` loops, control only reaches the CPSR write through `break` after the first assignment, so the compiler should accept it. The same holds for the loops that repeat when the popped target is the epilogue's own address: each pass reassigns the variable, so the last popped value wins, which is right. In the 0x2035xxx function the local is hoisted above a large `while (true)` block dispatcher, so I need to confirm every path to the write passes through the pop. The ones that end in `goto` labels (`L47`, `return_found`, `block_128`) also need checking that nothing jumps to the label without having read the value.

The two inline cases around offset 385/447 already use `target` in scope, so only the expression changes there. The comments that describe the Thumb bit as coming from R14 are now wrong and get reworded to say "the return address". The same pattern is generated across many recompiled files, so I should search for every `ctx.R14 & 1) << 5` that follows a pop-to-PC and apply the same change. I should leave alone any case where R14 really is the branch target, such as `bx lr`-style returns.

A test should call one of these functions with R14 preset to a value whose bit 0 differs from the stacked return address. After return, CPSR bit 5 should equal bit 0 of the stacked address, and the other CPSR bits and R14 should be unchanged. A second case should exercise the repeating-pop path, checking that the final popped value decides the Thumb bit.